The method that builds the "obiegówka" group in the time-tracking model names its two row containers `row1` and `row2`. The first row holds the settlement fields ("Pracownik został rozliczony", "Data rozliczenia", "Czas"). The second holds the "Uwagi" notes field. The generic numbered names say nothing about what each row contains, so reading or extending the layout means scanning the field captions to work out which row is which. The names should say what each row holds. The form's behaviour and appearance should stay exactly the same.

The method builds a group container for the obiegówka element, with its DataContext bound to "{ObiegowkaElem" + i + "}", and adds two RowContainer instances to it. The first row gets three FieldElements bound to Rozliczony, DataRozliczenia and CzasRozliczenia. Only Rozliczony follows the isReadonly flag; the other two are always read-only. The second row holds a single Uwagi field with a 100px height, which also follows isReadonly. The locals are just called row1 and row2, so a reader has to look inside each block to understand it. That gets worse if more rows are ever inserted between them, because the numbers would then mislead.

I am renaming them after their content: rozliczenieRow for the settlement row and uwagiRow for the notes row. That follows the Polish domain vocabulary the property names already use. I considered pulling each row into its own helper method, which the two-block structure suggests. That adds indirection to a short method, though, and would touch the binding expressions and the isReadonly flag handling. A rename alone keeps every caption, width, read-only setting and EditValue binding as they are.

The variables are method-local, so nothing outside this method refers to them, and no other file needs to change. The only risk is missing one of the uses: each row has its creation, its Elements.Add calls and the final obiegowkaGroup.Elements.Add. A compile catches any leftover. A test, if one exists for this layout, should check that the returned group still holds two rows in the same order, with the same fields and bindings.